When the firmware loader INF file is broken or unreadable, the first check rejects it. Every later check then reports it as fine, because it counts as already checked. A malformed INF must keep being refused on each later call, for example on repeated InitializeCommunication, and must not slip through after one failure.

Right now infFileCheck sets isChecked to true at the start, before it reads anything. Any later call returns true at once. So if the first pass finds a malformed header or a bad entry and returns false, or an exception is caught, the flag still claims the file was checked. The next caller gets true even though the file was never accepted. The fix is to set isChecked only on the paths that truly succeed. One is the branch where the file does not exist, which is treated as valid. The other is the end of a full read, after inReload is set. All failure returns then leave the flag false, so the file is parsed and rejected again on each call. I also reword the field comment to say "read and valid".

A failing INF gets re-read on each call, which costs little. The test should write junk into FirmwareLoaderS1N.inf and call InitializeCommunication twice. Both calls should give the reload-emulation result, which shows the rejection holds. The existing reload-mode test should keep passing.